On Mono, the application crashes during startup. It sets Form's default icon by reflection, and on Mono the private "defaultIcon" field does not exist, so the lookup returns null and the next call throws. Startup should continue on Mono, without the application-wide default icon there. On Windows the icon should still be set as before.

During startup the code gets the private static field "defaultIcon" from typeof(Form) using BindingFlags.NonPublic | BindingFlags.Static, then calls SetValue with the ParameterAssistant icon from resources. The comment already says that if the field name is missing, GetField returns null and the line throws. On Mono's Windows Forms the field is not there, so a NullReferenceException is thrown before Current_work_Path and the rest of startup run. The fix I want is a null-conditional call on SetValue. When the field is missing, nothing happens. When it exists, the behaviour is the same as now.

I could wrap the call in a try/catch or add a platform check. A try/catch would also hide real failures inside SetValue. A platform check would hard-code Mono, when what actually matters is whether the field exists. The comment should now say that on Mono nothing is set. Forms without their own icon will probably show the framework's default icon on Mono, which is acceptable. A test should check that startup gets past this point when the field is absent.